When a new company is set up, the default user's password goes into both the login table and the user master table as plain text. Login now checks a stored hash, so these users cannot sign in. Both tables should store the hashed form.

When a company is created, this code adds a login_cs_tbl row and a user_master_cs_tbl row for the default user. Both rows get txtpwd.Text.Trim() as pwd. The login screen is being changed to read the rows by user name and company and then call PropGetSet.VerifyPassword. That check returns false for anything HashPassword did not produce. So a default user created here would never pass it. I'll pass the trimmed text through PropGetSet.HashPassword for each table, as the user edit screen already does. Trimming stays as it is, so the value a user types at login matches.

Each call makes its own salt, so the two tables hold different strings for the same password. That is fine because verification works per row. The helper's comment says 48 characters fit the 50 of pwd in the login tables. I still need to check the width of user_master_cs_tbl.pwd. I also need to find other places that read user_master_cs_tbl.pwd or compare it directly. Rows already stored as plain text will no longer log in and probably need resetting. A test should create a company, confirm neither stored pwd equals the typed text, and confirm the default user can then log in.